The world scene tests never check the room's light map after the player reaches the cave. Nothing would catch lighting that comes out wrong, such as tiles that stay dark around the light source or light that reaches distant corners. We want a test that pins down this behaviour.

The scene tests drive the game through the Run helper with scripted input such as Enter, ToCave and "frames N". They already check things like the HUD line, but none of them looks at the Room's LightMap. I want a test that enters the cave, lets 180 frames pass so the lighting has settled, and then finds the single Room with Object.FindObjectsOfType. Using Single() also makes the test fail if more than one room is present, which seems right.

The test reads the light map at a few tiles through GetColorAt with Core.Point. At (11, 8) the red channel should be above 0.5, since that is probably the light source or right beside it. At (10, 8) red should be above zero, which shows light falls off toward the neighbouring tile instead of ending at one cell. At (2, 2) the colour should be exactly Color.black. I check only red at the two lit tiles and keep the thresholds loose so a change in tint or falloff curve does not break the test. I still need to confirm that those coordinates really match the cave layout.